When a server message arrives while the bridge is still writing a long reply to stdout (for example the reply to GetHzCode, which goes out as many 4000-character lines), the two can interleave and the reader gets a broken reply. Each message should reach stdout whole.

As I understand it, SendToAlg writes a message to stdout as a series of lines with nothing stopping a second call from starting partway through. Replies to stdin commands and messages pushed by the server probably reach it from different threads. So a server message like "mid-reply" can land between the chunks of a GetHzCode reply, and the JSON the reader stitches back together no longer parses. I could put a lock object inside the method or route all output through one writer thread. Marking SendToAlg with MethodImplOptions.Synchronized is the smallest change: one call writes all its lines before another starts, whichever thread calls. It does lock on the instance, so anything else locking that object would contend with it, and I should check that nothing does.

The test has to catch the race deliberately. It sends GetHzCode, spins until the first line has been read (with a 10-second limit) so the reply is known to be in progress, then has the server send "mid-reply". It asserts that the next reply parses as JSON with Command "GetHzCode" and only then comes "mid-reply". I'm renaming the test to say that messages arrive whole.